This file in the game-telemetry feature does not build against the current logging library. It reaches the logger and the app-data directory constants through a doubled `LogHelper.LogHelper.` path, which does not match how the rest of the service refers to them as `LogHelper.DIR` and `LogHelper.LOGGER`. This keeps the service from compiling. It should build again and behave exactly as before. Errors from the profile and car list builds must still be traced at error level with the same text. The per-game settings folder must still resolve under the app-data settings folder.

This file reaches the logging library in two ways. The catch blocks of the two profile-list builders, the car-list build and the profile car-list build each log through `LogHelper.LogHelper.LOGGER.Trace` at `LOG_LEVEL.ERROR`. The profile search and the property that builds the per-game settings path both read `LogHelper.LogHelper.DIR.APPDATASETTINGSFOLDER`. Other files of the service, including the new `GameControlMain` partial, use `LogHelper.DIR.APPDATAXMLFOLDER` and the `LogHelper` namespace directly. That doubled path is probably why this file no longer compiles.

The fix is to drop one `LogHelper.` from each of those six references so they read `LogHelper.LOGGER` and `LogHelper.DIR`, matching the sibling files. I could instead add an alias or a small wrapper type named `LogHelper` so the old doubled form keeps resolving. That would bring back a second route to the same objects and hide the mismatch, so I am not doing it. I also will not use a bare `LOGGER` here. The partial class uses it unqualified, but I have not checked that this tab class has a member by that name, and keeping the qualifier avoids depending on one.

Nothing else in these methods changes. The message strings, including the misspelled "Filed...", stay as they are, because log text is outside this fix. The path logic also stays the same: `SearchDir` plus a backslash plus major and minor ids, so ids "11" and "1" still give `APPDATASETTINGSFOLDER\11_1`. The profile search and the settings-path property must continue to agree on that path. I still need to search the rest of the project for any leftover `LogHelper.LogHelper.` references, because other files change alongside this one.

The first check is simply that the project compiles. After that, a test should confirm that the settings-directory property for major 11 and minor 1 ends in `\11_1` under `DIR.APPDATASETTINGSFOLDER`, and that the profile search builds the same path for the same ids. A failure injected into a list build should still produce an error-level trace with the unchanged message text.